The per-patient event cache can stall or fail. A thread that finds a patient lock while the cache entry is still present can wait up to 60 seconds for a pulse that never comes. A newly created cache is handed back with its monitor still held, which can block other threads. The removal callback throws when the patient's lock entry is already gone. Cache lookups and evictions should complete promptly and without exceptions.

Right now the lookup path waits on the patient lock whenever the lock already existed (`!lbNew`). The assumption is that an existing lock with no usable entry means an eviction is in progress. But if `moCache` still holds an entry for `lcPatientId` that the earlier check did not return, no eviction is running. `RemovedCallback` never pulses, so the caller sits out the full 60 seconds. I want to wait only when the lock exists and `moCache.Contains(lcPatientId)` is false. The creation path calls `Monitor.Enter(loNewCache)` and never exits, so the returned object stays locked by the creating thread. I want the monitor held only while `moCache.Set` stores the entry, so a `lock` block around the `Set` is enough.

`RemovedCallback` indexes `moPatientLocks[loPatientId]` directly and later calls `Remove` without taking `moPatientLocksLock`. When `Set` replaces an earlier entry for the same patient, the callback for the old entry can run after the lock entry is already gone, and the indexer throws. I want to read the lock with `TryGetValue` under `moPatientLocksLock`. If it is missing, I dispose the old event and return. The later `Remove` should also go under `moPatientLocksLock`. I keep the `Dispose` and `Monitor.Pulse` under the patient lock so waiters still wake.

Callers that relied on receiving a held monitor, or that call `Monitor.Exit` on the result, still need a look. They would now fail or lose exclusivity. Tests should pin down three things. A lookup with an existing entry and an existing lock returns without the 60-second wait. A newly created cache can be locked from another thread. Replacing an entry disposes the old event without throwing.